Today the test host treats every "press Class.Method" as a direct call to the script, so a press lands even when the button sits under a lock icon. Locked shop weapons, locked weapons in battle, locked difficulties and locked stage buttons can all be "pressed", and tests depend on the game script ignoring them. Presses should behave like real taps: a button under a visible lock icon refuses the press. The shop, battle and flow tests should check this.

In the shop tests, the Shop helper always opens the shop with zero stages cleared. WeaponLocksOpenEveryTenStagesFromFive therefore builds its own Play, sets totalStageClearNum to 15 and fades into the shop by hand. Once presses honour lock icons, that setup is needed in two places. The weapon-level test presses WpLvUpWinOpen 0 after a reload. The lock test needs the same setup. So Shop takes a cleared count, written into totalStageClearNum[0] before ToMenu so the icons are laid out for that count. The reload test then opens the shop with Shop(15).

In the lock test, lockShopIcon_3 is still shown at 15 clears. The test should also try to open weapon 3's level window with p.Refused and assert that spMg.wpPnlObj stays inactive. That pins down both parts: the press is refused, and nothing opens behind it. The same idea probably runs through the battle and flow tests. Clear counts are raised so the weapons used are unlocked. Locked presses become Refused. A fade and ToMenu follow a change to the count, because the locks are probably only checked again when the menu is built.